In the softphone conference member grid, the talking/hold status icon isn't drawn inside its own cell. It lands at the grid's top-left corner, so every row's icon stacks in one place. Each row should show its icon inside its own status cell.

PaintCellValue turns cell.Value into an int, picks confMemberTalking when it is 0 and confMemberHold otherwise, and draws that image at a fixed Point(0, 0) on e.Graphics. The existing comment already says nothing moves the image to the cell bounds. So the Graphics passed in is probably not translated to the cell, and every cell paints at the same origin instead of its own position. That fits the stacked icons.

The smallest fix is to draw at e.ClientRectangle.Location, which GridPaintEventArgs supplies for the cell being painted. Translating the Graphics would also work, but it changes state the grid may rely on afterwards. I'm leaving the image unscaled and top-left aligned, and the selection logic and the return true stay as they are. I should check that ClientRectangle is the cell's area in the same coordinate space as e.Graphics. A test should paint two rows and confirm each icon falls inside its own cell.